The settings page test reaches SettingsPage by running the profile tab's NavigateToSettingPageCommand directly, so it never checks that a user can actually get there. It should open settings the way a user does, by tapping the gear icon on the profile tab.

Right now SettingsPageOpensItsPagesReportsAndLogsOut signs in and takes the value returned by OpenProfileTab(). It then hands NavigateToSettingPageCommand to TestApp.Run and waits with TestApp.WaitForPage<SettingsPage>(). That proves the command works. It does not prove the settings entry point exists and is tappable on the profile screen. If the gear button were unbound or missing, the test would still pass.

I'll call OpenProfileTab() only to switch tabs, and then use the Open<SettingsPage> helper with the glyph "\uf013", which is probably the gear icon the profile screen shows. The later assertions stay unchanged: the version text check and the loop over Edit my profile, Timer behavior and appearance, Acknowledgements, and About and feedback. The rest of the test should still pass. I still need to confirm that Open<T> finds an element by that glyph text and waits for the page the way WaitForPage did. Otherwise the version assertion could run before the page is ready.